The expression editing dialogs leave their text fields unlabelled. The Add Expression View dialog even lists "Label, Expression" in its title to say which box is which. Each field should carry its own visible caption so users can tell the inputs apart, and the titles should stay plain.

Right now the base expression dialog lays out a multiline expressionTextBox through LayOutDialog with a size of 376 by 80 and adds nothing to name it. The add-view subclass puts labelTextBox at (8, 8) across the full 376 width. It shifts only the expression box down by 28 and relies on the window title "Add Expression View: Label, Expression" to explain the two fields. I want a protected helper in the base dialog that places an auto-sized Label at x 8, aligned 3 pixels below the field's top. It then moves the field 72 pixels right and shrinks it by 72, so both the base dialog and the subclass can caption their fields the same way.

Order matters here. The subclass should move every non-button control down by 28 before it adds its own row. That way the expression caption, which the base constructor has already added, moves with its box. Only after that should it call the helper for "Label". Its title can then drop the field list. Tests find the label box as the last TextBox in the dialog, so adding Labels must not change the order of the text boxes. A test should check that both dialogs still accept input and that the expression box keeps its caption beside it.